In ValidateUser, the local variable holding the output of Blowfish's EncryptStr is called decN, which suggests a decrypted value. That misleads anyone reading or maintaining this check. The name should say what the value actually is, and behaviour must stay exactly the same.

ValidateUser builds a Blowfish instance and passes sKuerzel and sPasswd to EncryptStr. It stores the result in decN. It then fetches all users through UAManagement.BBS.User.GetAll and picks the one whose KUERZEL matches. It returns true only when that user exists and its PASSWORT matches the stored value, compared case-insensitively through ToUpper on both sides. The name decN is unclear. It reads like "decrypted" plus some suffix, but the value comes from EncryptStr. A reader could easily assume the comparison runs against plaintext.

I am only renaming, to sEncPasswd. That fits the Hungarian-style prefixes already used in sPasswd and sKuerzel. The variable is local and appears in only two places, the assignment and the comparison, so nothing else in the file or project depends on it. The lookup, the null check and the ToUpper comparison all stay exactly as they are. Since the logic does not change, existing tests for a matching user, a wrong password and an unknown KUERZEL should pass without edits.